The MainHoodleElement constructor misspells its first parameter as "parenTransform", and every lookup of the Icon, Ball, New, default, Equip and Equiped child nodes repeats that typo. It reads as a mistake and makes the code harder to search and review. The parameter should be spelled correctly throughout, as part of a wider cleanup of misspelled names across the UI scripts, with no change in behaviour.

The constructor takes the parent Transform and an id. It stores the transform in Parent and uses it to find the Icon image, the Ball RawImage, the New marker and the three status objects: default, Equip and Equiped. It then wires a Click listener onto each status object's Button. The parameter is not the only misspelling. It is local to the constructor, so I rename it and each of its uses. Callers pass it by position, so they probably need no edits, but a quick search for a named-argument call costs nothing. The child path strings such as "Equiped" and "Money/Number" must stay exactly as they are, because they have to match the node names in the prefab. Renaming those would break the Find calls at runtime.

I am keeping the change to the one identifier. The constructor also reassigns the single _Button field three times, and "Equiped" is itself misspelled, but both are outside this rename. The same cleanup fixes similar typos in other scripts, such as _Coint, _Bounus and COUT_DOWN. No behaviour changes, so a clean compile is the main check. A quick smoke test that the hoodle element still finds its nodes and responds to clicks confirms it.